The view component's code is misleading to read. In `onViewChanged`, the two flags that say whether the old and new views belong to this component have swapped names. A comment has to warn that `containsLast` actually tests the new view. The loop variable in every transition-finished loop is called `viewComponent`, but it holds a `UIViewType`, not a component. I want these names to say what they hold, so the add/remove logic can be read without that warning comment. Behaviour must stay exactly the same: the same add/remove decisions and the same `OnTransitionFinished_on`/`_off` calls for each view.

Today `onViewChanged` sets `containsLast` from `belongsView.Contains(thisView)` and `containsThis` from `belongsView.Contains(lastView)`. The comment above them admits the names are swapped. The branch logic is correct as written. When the new view belongs and the old one doesn't, `onViewAdded(thisView)` runs. In the reverse case, `onViewRemoved(lastView)` runs. But anyone reading the condition `containsLast && !containsThis` has to mentally swap the names back to see that. A future edit that trusts the names could easily invert the add/remove decision.

The fix I want is to have each name match what it tests. `containsThis` should come from `thisView` and `containsLast` from `lastView`. The conditions then become `containsThis && !containsLast` for the add case and `!containsThis && containsLast` for the remove case. Working through it, these produce the same truth table as before: added when only the new view belongs, removed when only the old one belongs. Nothing happens when both or neither belong. With the names honest, the apology comment is no longer needed.

One alternative is to keep the names and just swap the conditions, or to inline the `Contains` calls into the `if`. Inlining would work, but the two named booleans make the two-branch structure easy to scan. Fixing the names is the smallest change that removes the confusion. Rewriting the branches in any other form risks changing behaviour in a method that drives every view's show and hide.

The second problem is the loop variable. Every loop that fires the transition events is written as `foreach (UIViewType viewComponent in belongsView)`, and there are several of them. That covers the open and close tween delegates, the reverse-close delegate, the no-tween immediate-open path, the path that re-enables the drag cameras and then reports `OnTransitionFinished_on`, and the three places that deactivate the game object and then report `OnTransitionFinished_off`. The element is a view type, so I'll call it `view` everywhere. The null checks on `OnTransitionFinished_on` and `OnTransitionFinished_off` stay as they are, and so does each delegate removing itself from `onFinished`. Only the identifier changes, so the events fire for the same views in the same order.

This belongs with a broader naming cleanup across the project:
- `ESXMLSerializer.Deserialize2` becomes `Deserialize`. Its callers in the price code and the `GameUI` pack-count helper must change with it, or they won't compile. I still need to check whether anything else calls the old name.
- The `dummy` loop index in `CS_ID_TO_TYPE` becomes `i`.
- `currentMaxLife` becomes `currentLife`, since it holds the current life, not a maximum.
- `temp` becomes `deltaTime`.
- The `(GameObject)` cast around `GameObject.Instantiate(rankingItem)` goes away, which probably relies on `Instantiate` returning the prefab's type. I should confirm that against the declared type of `rankingItem` before dropping the cast.

For testing, the useful thing to pin down is the `onViewChanged` truth table. Take a component whose `belongsView` holds A but not B:
- Switching from B to A should call `onViewAdded(A)`.
- Switching from A to B should call `onViewRemoved(A)`.
- Switching from A to A, or between two views it doesn't hold, should call neither.

Beyond that, a check that the open and close paths still raise `OnTransitionFinished_on` and `OnTransitionFinished_off` once per entry in `belongsView` would catch any slip in the loop edits. That check should cover both the tweened paths and the no-tween path.